The barcode scanner's data handler can fail when the serial port is reopened or disposed while a scan is still arriving. Each scan should still come through as one clean reading. A port that closes mid-read should end that reading quietly rather than throwing in the background.

Today DataReceived sleeps 100 ms so the rest of a scan can arrive. It checks only that the sender is a SerialPort, then loops on the SerialPort property's BytesToRead and calls ReadExisting on it. That property is the scanner's current port, which is not necessarily the one that raised the event. Open or Dispose can swap or close it during the pause. Then the loop reads a different or closed port, and BytesToRead or ReadExisting on a closed port probably throws on the event thread.

I will capture the sender with a pattern match and read only from that port. The loop will also check port.IsOpen on each pass, so a close in the middle stops the read and whatever was collected goes on to the existing trim-and-raise step. Locking around Open and Dispose is the other option, but it would hold up the UI for the length of the sleep. The ordering of IsOpen against a close is still racy, so I will see how Open and Dispose close the port. A test should close the port during the sleep and expect no exception, and it should check that a whitespace-only read still raises nothing.